Three things go wrong in the photo album window. A search whose end date is today, which is what the date boxes give by default, misses photos taken earlier today. Checking the first holiday country in the list leaves the Add Holidays button disabled. Going back to a search view with the back button does not bring its results back. Search should include photos from the whole end day, the button should enable as soon as a country is checked, and back/forward should restore the search results that were showing.

Today the search filter checks photo.FileDate against both ends of the range with its time of day. The date boxes set the end to midnight, so any photo from the end day after 00:00 falls outside the range, and that covers nearly every photo taken today. Comparing the file's day, FileDate.Date, with the end keeps the end inclusive in the sense users expect. I leave the start comparison as it is: a midnight start already includes the whole first day. In checkedListBoxHolidays_ItemCheck the handler reads CheckedItems.Count, but ItemCheck fires before the change applies. When the first item is checked the count is still zero, so xpButtonAddHolidays is not enabled. The handler has to use e.NewValue for the item being changed. The test for "at least one checked" becomes: the new value is Checked, or more than one item is already checked, because one of those may be the item being unchecked.

For navigation, the view that gets pushed onto undoList records node.Nodes[i].Tag.ToString() for each search result. The tags hold PhotoEntry objects, so this stores whatever ToString returns and probably not a file name. When the search view comes back, its PhotoList can't rebuild the results. Recording the PhotoEntry's FileName fixes that. The cast assumes every child of the search node is tagged with a PhotoEntry, which AddTreeNodeGivenTag should guarantee for search hits. I still need to check the restore path to confirm it matches by file name.

The existing test hid the date bug because it set a search range a year to each side of today. I will drop the explicit start and set SearchEndDate to DateTime.Today, the way the date boxes set it, since the registry may keep an older end. The "*part*" search should still find party.jpg, which only passes once the day comparison is in place.

The test should also assert that xpButtonAddHolidays is enabled right after the first country is checked, before the click handler runs. For back/forward, I will clear the search results while the calendar view is showing, go back to the search view, and assert that party.jpg is the first result again. That proves the view is rebuilt from the recorded file names and not just left in the tree.